When a passenger enters a new custom B2B code, the payment option is saved with the cost-code type instead of the custom customer-code type. Such entries then act like the wrong kind of option; for example, the finances screen only lets custom-code options be deleted. New custom entries should be classified as customer codes.

In this view model, the else branch sets up a new custom entry. It sets `_localDatabaseId` to 0 and `IsCustom` to true, but it assigns `B2BPaymentOptionType.CostCode`. That contradicts `IsCustom`. Elsewhere, `FinancesViewModel.DeletePaymentModeAsync` accepts only `B2BPaymentOptionType.CustomerCode` (formerly `B2B_CUSTOM_CODE`) and throws for other B2B types. So a custom entry tagged as a cost code probably cannot be removed and may be grouped or displayed wrongly. The fix is to assign `CustomerCode` in that branch. I won't add a separate check based on `IsCustom` downstream, because the type field is what other code already switches on. The branch that loads an existing record is left alone.

Entries already stored with the wrong type may still exist locally, and I still need to check whether they need a migration. The `Pages` using looks unused here, so I'll drop it during the enum-rename cleanup. A test should confirm that a newly created custom entry reports `CustomerCode` and can be deleted from the finances screen without throwing.